In MasterController, the lines that turn the pause and load canvases on and off wrap each `GetComponent<Canvas>()` call in extra parentheses. The parentheses do nothing and make the lines harder to read. We want these lines to read plainly while the canvases behave exactly as they do now: hidden at startup, load shown when triggered, pause shown when pausing.

Right now MasterController wraps every `pause.GetComponent<Canvas>()` and `load.GetComponent<Canvas>()` call in an extra set of parentheses before reaching `.enabled`. This happens when both canvases are hidden during setup. It happens again when the load canvas is shown and then checked with `if(... .enabled == true)`. It happens once more when the pause canvas is shown after `Time.timeScale` is set to 0 and the player is frozen. In C#, member access already binds tighter than anything around it here, so the parentheses add nothing. The fix is to drop them and leave every statement otherwise the same.

I'm deliberately leaving the surrounding code alone. The redundant `== true` check, which tests a value that was just set, could be simplified, but that is a separate cleanup. Caching the Canvas components would also be a change in behaviour, not just formatting. No behaviour changes, so nothing else needs updating for this file. A quick play-test should confirm that both canvases start hidden, the load canvas appears and audio handling still runs, and pausing still shows the pause canvas.